In this view model, several spots store a value in a one-use local only to pass it on at once: the service start-mode list, the saved sort-column string and the obsolete-services warning. The column loop also has a redundant `as string` cast. This noise makes the code harder to read. I want these spots tightened with no change to behaviour, persisted settings or messages.

Today the `_StartModes` getter puts `Enum.GetValues(typeof(ServiceStartMode))` into a local `v` and then calls `OfType<ServiceStartMode>().ToArray()` on it. The loop that saves sort columns reads `keys[i] as string`, builds `column` with `string.Format("{0},{1}", ...)`, and then copies it into `columns[i]`. The obsolete-services block builds a `string[] ss` only to hand it to `string.Join`. None of these locals is used again. `keys` is probably already a string array, so the `as` cast does nothing, and `keys[i]` can be assigned directly. I should confirm its declared type, because the plain assignment only compiles if it is a string array.

I will chain each expression straight into its one use rather than rename the locals. Renaming fits where a name carries meaning, but here the names add nothing. The evaluation order and results stay the same. `OfType` filters the same way, each entry is still written as "Name,True" so View_Loaded can split it, the entries are joined with ";", and the warning text is built from the same `ToString()` values. A test should check that `WSSortingColumns` keeps its exact format, that `StartModes` lists every enum value in the same order, and that the warning lists each removed service on its own line.